The test suites each re-register the "Start", "Loading" and "Education" scenes by hand, copying what the program's entry point sets up. These copies can drift from the real scene wiring. The tests should exercise the same scene setup the game actually uses, from a single definition.

Right now EducationTests.Enter registers "Start" as null and rebuilds "Loading" and "Education" with its own GameObject and component lists. LoadingTests and StartSceneTests each carry their own variant, and Main in Program holds the real one. I want one shared registration that both Main and the tests call. So Program becomes public and gets a RegisterScenes method that registers the three scenes in build order. Main keeps its --test-tool handling and calls that method, and Enter calls it before LoadSceneNow(1). A cheaper option would be a test-only helper, but that would just make a fourth copy that can still drift from the game.

Registering the real "Loading" scene in place of null changes what some tests see. StartSceneTests no longer can assume GRoot is empty after the switch. It should only check that no StartNode remains. It should also poll for up to 10 frames for "Loading" instead of requiring exactly 10. The per-suite SDK resets move into GameTest's teardown so every test begins from the same state. Enter still has to reach the education screen after its frames.